In the boss raid event there are two problems. Loop rows never open the start dialog, even when the loop row is the one the player is on now. After a win, the reward notice looks up the wrong rank, one past the rank just cleared. Loop play should start normally, and the notice should match the rank that was cleared.

The row handler returns early unless index equals GetWinCount(). That holds for normal rows. A loop row's index is probably not tied to the win count, though, so the current loop row fails the check and no start dialog opens. I'll keep GetWinCount() for normal rows and compare loop rows against GetCurrentIndex(), which should be the row the player is on now. The rematch rank logic above already treats loop rows apart (it sets battleEventRankParam to -1 for them), so this matches it. I still need to confirm that GetCurrentIndex() really returns the loop index during a loop.

In the post-battle coroutine, bossTable.GetInfo(progress.progress) uses a value that already counts the new win. That points one rank too far. At this point GetWinCount() has not yet taken in the new win, so it indexes the rank just cleared. Tests should check that a current loop row opens the dialog while other loop rows do not, and that the reward notice matches the cleared rank's reward.